In the policy properties dialog, clicking OK and then declining the deployment warning closes the dialog without saving, so every edit is silently thrown away. Declining should keep the dialog open with the edits intact, letting the administrator keep working or cancel on purpose.

EditPolicyPropertyDialog_Closing saves only when the dialog closes with OK. When the save runs and fails, it already sets e.Cancel so the form stays up. The branch where the user declines the deployment warning does nothing, though. e.Cancel stays unset and the form closes without saving. The doc comment even records this as the intended behaviour. Saying no to a warning most likely means "not yet", not "discard my work".

The fix is an else on the warning check that sets e.Cancel = true, the same way the save-failure path does. I won't change DialogResult or save anyway. Either one would still lose the edits or deploy something the user just declined. The Cancel button path stays as it is, and I'll update the summary comment to say the dialog stays open.

A test should open the dialog, change a value, click OK, and decline the warning. It should then assert that the dialog is still shown and the stored policy is unchanged. Cancelling afterwards should close the dialog normally.